The world-upgrade sync code works, but it is hard to read and review. Null checks are buried in casts to the engine's base object type, log calls carry needless casts, and locals have generic names like num, list, item, i and i2 that say nothing about what they hold. This makes the hashing, packet reading and recompute logic harder to follow and easier to break. I want the file cleaned up with meaningful names and plain null checks, with no change at all to behaviour, packet format, logging text or the change-detection hash.

Today WorldUpgradeSync does four things. It decides whether an upgrade touches world paths (IsWorldUpgrade). On the client it periodically builds a sorted list of world upgrades, hashes it and sends it to the host when the hash changes (Tick). It reads that packet and applies it only on the host. And it reruns the params pipeline (Recompute) while keeping the time scale, so a pause is not undone. The logic is fine. The problem is how it reads: every null check is written as ((Object)x == (Object)null) through a UnityEngine.Object alias, there are (object) casts on log arguments and on plain references, and locals are called num, list, item, i, i2 and obj.

My plan is a pure rename-and-simplify pass. I'll drop the Object alias and write def != null, data != null, gameParams != null and timeManager != null directly. Then I'll rename to hash, entry, count, upgrades, names, def, gameParams and timeManager, strip the (object) casts from the LogInfo calls, and turn !(Time.unscaledTime >= _nextCheck) into Time.unscaledTime < _nextCheck. I'm not pulling out helpers or restructuring the LINQ query. That would widen the review surface for no gain. The goal is that the file reads plainly and compiles to the same behaviour.

The main risk is null semantics. Casting to UnityEngine.Object picks Unity's overloaded equality, which also treats destroyed objects as null. UpgradeDef, GameData, Params and TimeManager probably all derive from UnityEngine.Object, so comparing them directly still goes through that overload, and I should confirm their base types before committing. A few spots used (object) casts to force plain reference comparison: p in the Any lambda, data.Upgrades, and paramsObj == (object)i.Live. If UpgradeParam, the Upgrades collection type, or the static type of paramsObj or Live defines its own == operator, the meaning shifts. That needs a look. If paramsObj is typed object, the comparison stays a reference comparison. The time check is the same for ordinary float values. It only differs if a value were NaN, which unscaledTime should never be.

The (SoDb2Item) cast on kv.Key before GetId is redundant as long as UpgradeDef inherits GetId from SoDb2Item. ((Object)item).name becomes def.name, which resolves to the same property. Log strings stay identical, including the Portuguese text, so nothing that parses or greps logs is affected. I'll keep the existing comments: the sort-order note, the 564 worked example of the hash, the ushort limit, the last-wins rule for duplicates, and the note about skipping when paused.

Edge cases should come through unchanged. Entries with unknown ids or non-world upgrades are still read and skipped, so the stream stays aligned. A duplicate id still overwrites in the dictionary. Non-hosts still consume the whole packet without applying it. The hash still wraps on overflow in the same unchecked int arithmetic, because the expression is the same, only renamed. Nothing outside this file needs to change, since no member signatures change.

Tests should pin down that behaviour is preserved. A single entry with id 5 and 2 stacks should hash to 564. The wire format should still be a ushort count followed by int32 id and int32 value pairs, in ascending id order. Reading a packet with unknown ids, non-world ids and duplicates should yield the expected dictionary and names, and should apply only when CoopState.IsHost. Recompute should leave the time scale alone when Time.timeScale is 0. A check that a destroyed UpgradeDef is still treated as null would confirm the null-check simplification.